The server address setup in the constants class hides a helper that quietly rewrites whatever is in BONSAI_SERVER_URL. I want the override to be one plain expression: use the variable exactly as given, and use the local default only when it is unset.

Today SERVER_URL comes from a private ServerUrl helper. It reads BONSAI_SERVER_URL, falls back to "http://localhost:8931/" when the value is null or empty, and adds a "/" if the value does not end with one. MY_SET_API_URL, MY_GET_API_URL and the other endpoints are built by appending paths such as "set?uid=" to SERVER_URL. I am inlining this as the variable read with a null-coalescing fallback to the same default, and deleting the helper. The same pass is also removing defensive normalisation from the save and L-system loading code.

There are two behaviour changes to state openly. First, an empty but set variable now gives an empty base instead of the default. Second, a value without a trailing slash is joined straight onto "set?uid=", so anyone setting the variable must include the slash. The deployment scripts and docs that set BONSAI_SERVER_URL still need a look for values that lack the slash. A test should pin down three cases: unset gives the localhost default, a slash-terminated value is used verbatim, and the derived API URLs are that value plus their suffix.